Several faults show up around invoices and the first data move. Sales limits misbehave. An empty invoice skips the check, and a line already at its limit is handled wrongly. Removing more than one unit from a saved line can skip the access check. A fractional count on an item with extras crashes the price calculation. The loading dialog of the product move never closes. On some device locales, percentages and limits are written into the local table in a form it cannot parse. The payment screen carries on even when loading the invoice info fails. All of these should behave correctly.

The sales-limit check in this class returns true straight away for a negative Count, and also whenever `Params.lstFactorItems` is empty. The comment says so openly: the first product put on a fresh invoice is never checked. Further down, the check that involves the existing line compares `ItemInFactor.Count >= toPrice`. It looks only at what is already on the line and ignores how much is being added. With a limit of 5 and a line at 4, adding 3 passes and the line ends at 7. A line sitting exactly at 5 is refused even for a zero-sized change. I will drop the empty-invoice shortcut and keep only the negative-Count exit. The comparison becomes existing count plus `Count` strictly greater than the limit, which measures the line as it would be after the addition. When the invoice is empty, `ItemInFactor` is null and the second check still does not fire. Whatever the code between the two checks does with a brand-new line therefore needs a look, so I can confirm a first addition over the limit is really refused.

The decrease path has the same flaw. It tests `p.Count - 1 < p.OldCount`, as though every decrease were one unit. A decrease of two from a line one above its saved count drops below `OldCount` without asking for access position 33. Decreases arrive here with a negative `Count`, so `p.Count + Count < p.OldCount` computes the real resulting count. A decrease that stays at or above `OldCount` still needs no access.

The extras total runs `item.Count` through `long.Parse`, and the comment admits a count like 1.5 throws with nothing to catch it. I will multiply in decimal and cast the product to long, which cuts off the fraction the same way the line total does. Whole counts keep exactly the value they had before. The grid adapter computes the same extras figure through a float, so it should switch to decimal too. Otherwise the screen and the invoice can disagree by rounding.

In `MoveProductsAndCustom`, the loading fragment is a local inside the try and is never dismissed. I will declare it before the try. I will dismiss it once the products are written and before the custom-items part, and dismiss it again in the catch with a null-conditional, since `ShowNow` itself may be what threw. Whether an early exit on a null product list bypasses the dismissal is something I still need to check. The same insert builds SQL by string concatenation. `TaxPrecent`, `PackagingCostPrecent` and `Invoicesaleslimit` go through plain `ToString()`. On a locale whose decimal separator is not a dot, that breaks the statement or splits a value into two columns. Formatting those three with the invariant culture fixes it without touching the other columns.

`Fill_Factor_InfoForPayment` logs any exception and still returns true. The payment screen then continues on stale or empty FactorId, amount and grant values. I will show a toast and return false from the catch, and update the summary comment to match. The caller in the payment activity currently ignores the result. It has to stop when the result is false, otherwise the change does nothing.

Tests should pin down several cases. With a limit of 5, a line at 4 plus 3 is refused and a line at 4 plus 1 is allowed. A first addition on an empty invoice is checked. Decreasing by two below OldCount asks for access. A count of 1.5 with extras gives a truncated total instead of an exception. No loading dialog stays open after the data move at login. A failing invoice-info fetch saves nothing.